The two unit-scale switches for positions and speeds hard-code 1f and 1000f for meters, millimeters and radians. Degrees already use a named constant. The factors should be defined once and shared by both methods, so that they cannot drift apart and are easy to read or change.

Both switch blocks map a UnitType to a scale factor. The position switch covers METERS, MILLIMETERS, DEGREE and RADIAN. The speed switch covers the matching _PER_SEC cases. DEGREE already resolves to UNIT_DEGREE, but meters and radians are literal 1f and millimeters is literal 1000f, repeated in each switch. A change to one factor then means finding every copy by hand, and a bare 1000f says nothing about its purpose. I replace the literals with UNIT_METERS, UNIT_MILLIMETERS and UNIT_RADIAN, which follows the existing UNIT_DEGREE pattern.

These constants have to exist in the class with values of 1f, 1000f and 1f, or behaviour shifts. The class probably already declares them next to UNIT_DEGREE, since no other file changes, but I still need to confirm they exist and hold those values. The per-second cases reuse the same constants, because the velocity factor is the same as the position factor. The default branch still returns p_customScale. A test should assert that every UnitType in both methods returns exactly the factor it returned before.